Filtering purchase invoices by article in the paged listing misbehaves: the article appears to be ignored, and invoices show up once per line, which inflates the page count and repeats rows across pages. Each invoice containing the article should appear exactly once, and be counted once.

When `filtro.Articulo` is set, both queries in `FacturasCompraController` (the page count and the paged fetch) inner join `Fac_compra_lineas` directly on serie and numero. The shared filter builder adds conditions for centre, series and person, but none for the article. The join therefore narrows nothing: every invoice with lines comes back once per line. That inflates the count used by `GetAllNPages` and duplicates invoices in `GetAllPaged`. The article value is probably not used anywhere else.

I'll add `AND FCL.Fk_articulo=@Articulo` to the filter builder, passing the article through the same `DynamicParameters` used for the series. I'll also change the join to a `SELECT DISTINCT serie, numero, Fk_articulo` over the lines. Then an invoice that has the article on several lines still matches a single joined row. This is simpler than adding DISTINCT or GROUP BY to the outer select and count. Both query builders need the same join text. The test should check that both statements carry the article condition and the distinct subquery.